The documentation code still builds its error statuses with the all-caps severity name `StatusSeverities.ERROR`. The severity values are probably moving to Pascal-case naming, and this code has to follow. It should log the same error statuses under the Pascal-case name `StatusSeverities.Error`, so the project builds and reads the same way as the rest of the code. Behaviour must not change.

In this file, three catch blocks log a caught exception through `DocumentationPlugin.Log`. Each builds a new `Status` from `StatusSeverities.ERROR`, the "IXTADOR.AM.Core.Documentation" plug-in id, code 0, the exception message and the exception. After logging, one block sets `document` to null and the other two return false.

The only thing wrong is the severity member's spelling. The severity enumeration is probably moving to .NET-style member names. The mapping file reader in the gallery is also switching from ERROR to Error. I could keep an obsolete ERROR alias in the enum instead, but that leaves two spellings for one value. Changing the call sites keeps a single name.

The fix is to swap `ERROR` for `Error` in all three places. The plug-in id, the code, the message, the exception and the null or false results stay as they are. I still need to search the rest of the project for leftover uses of `ERROR`, and probably of the other all-caps severities too.

A test should check two things: the solution compiles, and each failure path still logs one error-severity status carrying the exception and then yields null or false as before.